The reports tests carry their own private helper for ringing up a sale at the counter. The history tests have their own copy of the same routine, and it takes an extra offline option. Separately, the people and devices tests each build their own fake browser opener in slightly different ways. These copies are drifting apart, so every new test file is tempted to paste yet another version. We want one shared way for tests to make a sale and one shared fake browser, with the reports tests using the shared sale routine, and no change to what any test checks.

Right now ReportsTests has a private static SellAsync(Till, codes, method, customer). It opens the "sell" page as a PosViewModel and waits until Methods is populated. Then it submits each code as a search, picks the payment method by name and, if a customer is given, opens the customer list and retries until that name appears. It picks the customer, puts the sale on due, pays, asserts that the status is not an error, and returns the first word of the status as the bill number. HistoryTests calls an equivalent helper that also accepts offline, so the two copies have already diverged.

The natural home is the Till fixture, since every test already holds one. I'll make SellAsync an instance method on Till. It takes the codes plus optional offline, method and customer, and keeps the same defaults of "Cash" and no customer, so the reports call sites only lose their first argument. The reports tests use the method and customer options. They never use offline, but History needs it, so the shared method has to cover the wider of the two signatures. Putting offline before method is harmless because every caller that sets method or customer does so by name.

The merged helper does a little more than the old reports copy did. It sets pos.Offline before paying and resets it to false afterwards, so a later sale on the same till isn't left offline. It also handles tracked phones: if AsksSerial comes up after a scan, it enters "IMEI-1" and confirms. The reports tests only scan 2000000000015 and 2000000000022, and those probably don't ask for a serial, so they should behave exactly as before. Still, the helper shouldn't hang if a tracked item appears in some other test file.

For the fake browser, PeopleTests appends each address to a log with `>>`. DevicesTests replaces the log through a tmp file and mv, so a reader never sees a half-written file, but it only keeps the last address. The shared Till.FakeBrowser combines both behaviours: it copies the existing log plus the new line into a tmp file and then renames it over the log. That means every address is kept and the file is swapped in one step. It also puts its own directory first on PATH and returns the log path. The people test's statement-and-reminders flow needs all the addresses. DevicesTests' OpenedAsync switches to File.ReadAllLines(...).Single(), which also asserts that exactly one address was opened, a slightly stronger check than trimming the text. Both callers still save PATH themselves and restore it in finally, because FakeBrowser modifies PATH without restoring it.

Beyond the reports file, HistoryTests needs its calls rewritten and its local helper dropped. PeopleTests and DevicesTests need their local opener code removed. The reports file's Kpi helper stays as it is. Since Till now references PosViewModel, the fixture file needs whatever using that type requires, which I still need to check.

No new test is needed. The existing reports, history, people and devices tests are the pin: the same invoice counts, quantities and revenue figures (such as ৳447.38 and ৳95), and the same opened addresses, must still come out. If anything shifts, the merged helper changed behaviour, most likely through the offline flag or the serial prompt.